Loading old saves (the legacy campaign file and the older per-file saves in the saves folder) hands the file straight to the binary deserializer. It builds whatever types the file names, even types the game never writes. A corrupted or edited file can therefore make the loader build arbitrary objects. Loading should only build what a save really contains: the game's own data types, primitive values, strings and the standard collections. Anything else should be refused with a clear error instead of being built, so legacy loading stays predictable. Existing valid legacy saves must keep loading.

In both legacy paths, the load of `legacyFileName` cast to `CampaignSaveData` and the loop over save files cast to `Dictionary<string, object>`, a plain `BinaryFormatter` is created with no binder. It resolves every type name written in the stream. The casts only run after the whole object graph has been built, so they come too late to limit anything. The format is legacy and these files still need to be read. Moving them to the JSON path the file already uses through Newtonsoft would not help with files already on disk. Attaching a `SerializationBinder` to each formatter restricts resolution while keeping the format.

The binder resolves `typeName, assemblyName` with `Type.GetType`. It throws `SerializationException` when the result is null or not on the allowlist. The allowlist checks array element types and generic arguments recursively. It accepts these generic definitions: Dictionary, List, KeyValuePair and HashSet. It also accepts System.Collections.Generic types whose name contains "EqualityComparer", because a serialized Dictionary probably carries its comparer. Beyond that it accepts primitives, enums, string, decimal, DateTime, object, and anything from the game's own assembly. Some points need care. `IsEnum` admits enums from any assembly. A type whose assembly cannot be resolved comes back null and is rejected. That could break an old save only if it holds a collection type I haven't listed, so I should check what real legacy files contain. Both call sites already sit in try blocks. I still need to check that their catch clauses handle `SerializationException` and don't let it escape.

Tests should round-trip a `CampaignSaveData` and a `Dictionary<string, object>` with nested lists, arrays and enums through a formatter using the binder. They should also check that a stream naming a type outside the allowlist fails with `SerializationException` and that the load methods treat it as a failed load.